The table definitions under CYREVIA.Mercury.DataObjects.TableDefinitions still declare their column types through the old type enumeration from CYREVIA.Framework.DataModel. The framework's DataBase layer now provides its own field-type enumeration, and the definitions should use it so they no longer depend on the DataModel namespace. The PRT_CODE table's fields must keep exactly the same names and types: integer, string and date-time.

Today this table definition builds each static DataField (gPRT_CODE, gPRT_SHORTDESC, gPRT_LONGDESC, gPRT_STATUS, gPRT_REGDATE, gPRT_REGUSER) by passing a DataTypes value. That value comes from CYREVIA.Framework.DataModel, and that enum is the only reason the file imports that namespace. The DataField constructor now takes DataFieldType. That type probably lives in CYREVIA.Framework.DataBase, which the file already imports. So I can swap every DataTypes.X for DataFieldType.X and delete the DataModel using. A type alias or a shim that maps the old enum onto the new one would keep the stale dependency alive, so I'm not doing that.

The same mechanical edit applies to the sibling definitions: the PR table, the PRT lines table (including NEWPRT_LINENBR), the SDT table, the PCA table and the SDP parameters table. Any remaining file that references DataTypes still needs a sweep. I have to check that DataFieldType has the Integer, String and DateTime members under those exact names. I also need to confirm nothing else in this file uses another DataModel type, or dropping the import breaks the build. A test should check that each field keeps its column name and maps to the matching integer, string or date-time type, so that reads and writes behave as before.